Several ReportDesigner source files import namespaces they never use, including PDF-library, Excel-export and formatting-rule namespaces. This clutters the files, hides each file's real dependencies and invites ambiguous-name clashes. The file should import only what it actually uses, with behavior unchanged.

This file in the LorsaZo.Windows.Forms.ReportDesigner namespace has accumulated using directives that no code in it references. These are FrameworkBase.Log.Exceptions, OlapFormsFramework.Common.Controls, OlapFormsFramework.Olap.Excel, OlapFramework.Data.FormattingRule, AxiomCoders.PdfLib and the Printer alias that points into AxiomCoders.PdfLib. The leftovers make it look as if the file depends on the PDF library and the Excel layer. I am cleaning up the imports in several ReportDesigner files at once, so this one follows the same pattern.

I only delete directives the compiler treats as unused. I do not reorganize the remaining ones. The risky case is the Printer alias. If any code here writes Printer while expecting the AxiomCoders type, dropping the alias either breaks the build or silently binds the name to a different Printer type. So I still need to check the identifiers that remain. An extension method that comes from a removed namespace would fail the same way. A clean build with no new warnings and unchanged designer behavior is the test.